The settings menu's music button shows the wrong icon on startup: it follows the Audio setting rather than the Music setting. So with music on and sound off, it looks like music is off. The music button should reflect Music, and the other buttons should keep reflecting Audio.

In Start, sprite_switch gets the Image, then picks image_2 if PlayerPrefs "Music" is "yes" and image_1 otherwise, including when the value is unset. It then runs the same check for "Audio", which overwrites the first result. Every instance therefore ends up showing Audio, and the Music branch does nothing. The component has no way of knowing which setting its button stands for.

I'll add a public bool, is_music_button. When it is set, Start returns right after the Music check. Other buttons fall through to the Audio check as they do now. I'd rather use an explicit flag than read the GameObject's name inside the component, because the name is a scene detail. The scene setup that adds sprite_switch to the settings buttons has to set the flag for "music_btn". The null-image_com caveat for sprite_swap calls made before Start still applies and is out of scope.

A test should pin down two cases. With Music "yes" and Audio not "yes", the music button shows image_2 and the other button shows image_1. Swapping the two values should flip both results.